The TRfix single-layer trapezoid mounting class refers to the drawing controls Rail, RafterPoint and PVModul by their short names. Those names depend on whatever imports are in effect and could be confused with other types of the same name. Sibling mounting-field classes are being brought onto fully qualified Galnelio.Dachzeichnung.Controls references, and this class should follow. The aim is that its rails and fastening points always bind to the drawing-control types, with no change in how many rails or fasteners are produced or selected. That keeps the material list stable.

Right now this class uses the bare names Rail, RafterPoint and PVModul throughout. They appear in the backing fields and properties Schienen and Befestiger, in the generators getSchienenTRFixLang, getSchienenTRFixKurz, getBefestigerTRFixLang and getBefestigerTRFixKurz, in the LINQ grouping of rafter points by Left_cm, and in the fastener count in the bill-of-materials method. Which type each bare name binds to depends on the file's imports and on what else in the project shares the name. Meanwhile Dachkonstruktion in the same file is already written as Galnelio.Dachzeichnung.Controls.Dachkonstruktion, so the file mixes both styles.

The same cleanup is under way in the sibling mounting-field classes. Some of them used partially qualified forms like Dachzeichnung.Controls.Rail, which only resolve relative to the enclosing namespace, and they are moving to Galnelio.Dachzeichnung.Controls. I want this class to match them. The base-class overrides and shared helpers such as GestellsystemFunktionen.selectiereBfpZickZack and RoofElemente.ListeSchienen should all see one unambiguous type. I could add or adjust an Imports alias at the top of the file instead, which would be shorter. But the other files are being fully qualified inline, and an alias would leave this file as the odd one out. It would also still depend on import order. So I will write out the full namespace at every declaration, constructor call, For Each variable and LINQ range variable.

Behaviour has to stay exactly as it is. I will only change type names. The arithmetic stays the same: the 2 cm rail offset in the long variant, the 45 cm pieces placed a quarter of the module length in, the 5 cm vertical offset for short-variant points, and the Schienen.Count * 4 > anzahl_clips test. The selection logic also stays the same. That covers the "select all when the count is at or below Anzahl_Schnittpunkte" branch, the zigzag preselection, and the alternating fill from currentfoo and currentBar inward. AnzahlBefestigungsmittel_St is still assigned, not added to, from the count of selected Befestiger.

One place needs a second look. The GruppenCollection line has an explicit generic type argument to ToDictionary, and the value type there has to be the very same RafterPoint list type as the declared Dictionary. If the short name there ends up resolving to anything other than the drawing control, the assignment fails to compile. I should check that it still names the same type after the edit. Beyond that, I should check that the abstract members in the base class use the same fully qualified types. I should also look over other places in the project that read Schienen or Befestiger from this class as typed lists.

Edge cases are mostly about compilation, not runtime. With Option Strict, a mismatch between List of one Rail and List of another would show up at the property setters, at setzeGestellsystemInModulfeld-style AddRange calls, and at the IList parameter of getBefestigerTRFixKurz, which receives the rail pieces. Runtime paths stay the same: empty rail lists, fields with no roof members, and modules without a right neighbour. They still go through the same branches.

For verification, a clean build is the first check. A regression test should then pin down the output for a fixed roof layout, in both the long and short TRfix variants. It should cover the number and positions of rails, the number of rafter points, how many of them are Selected, and the resulting AnzahlBefestigungsmittel_St, Endklemmen and Mittelklemmen counts. These should match what the code produces today.